The JIATest debug harness's DoGuide method no longer builds. It refers to the old guide enum value GUIDE_TYPE_27 and imports the Com.Game.Module.Test namespace, which other files are also dropping. The harness should compile again and start the trump-group guide, so the test hook stays usable.

Right now DoGuide sets GuideManager.Instance.CurrentGuideType to GuideType.GUIDE_TYPE_27, then fetches the logic for that same value with GetGuideLogic and calls BeginGuide. GuideType seems to be moving to descriptive names. A guide logic elsewhere now compares against GuideFirstFight1 where it used eFight, so the numbered member is probably gone. I will point both calls at GuideTrumpGroup, which I take to be the guide 27 stood for. I still need to check that mapping in the enum. Both calls must use the same value, because the comment says the current type is set before the logic is fetched.

The import list needs the same cleanup the other files are getting. Com.Game.Module.Test goes, and com.game.module.Guide comes in, which is probably where GuideType or GuideManager now live. The manual check is that DoGuide compiles and that GetGuideLogic(GuideTrumpGroup) returns a non-null GuideBase. Otherwise BeginGuide would throw.